Creating a new revision opens the revision-text dialog modally, but the form is never disposed afterwards, whether the user cancels or confirms. Each use leaks its window handle and resources. The dialog should be released on every path, including the early cancel return.

RevCre creates a frmRevisionText and calls ShowDialog. If the result is Cancel it returns; otherwise it reads txtRevisionText.Text and starts AsyncRevCreate through PGWDialogwKey, waiting with DoWorkerAndWait(false). A form shown with ShowDialog is not disposed when it closes, so the caller has to dispose it, and here nothing does on either path. I'll wrap the form in a using block around the whole body. That disposes it after the cancel return and after the progress dialog finishes. I prefer this to a try/finally or an explicit Dispose before each exit because it covers the early return without repeating code.

Keeping the worker call inside the block is deliberate. It reads the text box while the form is still alive, so disposal can't happen before the value is taken. Copying the text into a local first and disposing earlier would also work, but it gains little, since the worker is waited on anyway.

A test should check that the form is disposed after Cancel and after OK, and that the revision text still reaches AsyncRevCreate unchanged.